A Food or Shop facility defined without a close tick is supposed to stay open all day, but the catalog loader gives it a made-up close tick of 1500. That value is not recognised as open all day. Such entries should come out open around the clock.

When closeTickOfDay is missing or negative, the loader sets CloseTickOfDay to 1500 for any facility whose Behavior is not None, and to 0 for everything else. The comment calls 1500 a 24-hour sentinel. Elsewhere, probably, whether a facility is open all day is read off its IsOpen24h, which likely treats a close tick equal to the open tick as "open all day". If so, 1500 never matches that rule, and a shop or fast-food entry without a close tick shows opening hours that depend on how 1500 relates to the day length.

I want the default to be the facility's own OpenTickOfDay. That fits whatever rule marks a facility as open all day. I am not adding a second magic number that has to be kept in step with it. OpenTickOfDay is parsed just before this point, so it is safe to use. Facilities with Behavior None still get 0, and an explicit close tick is still used as given. I need to check that IsOpen24h and the open-hours checks really compare against the open tick. The test should load the real catalog with fastfood's closeTickOfDay entry stripped out, then assert that the entry is IsOpen24h.